In the start scene, a field that has a numpad of its own does not get that numpad when it is poked. The virtual keyboard goes by the field's layout, and such a field has no layout of its own. Poking the field should open its own numpad and make it active, and keys pressed on it should type into the field. Numeric fields like altitude need this.

Today ShowKeyboard sets _currentKeyboardLayout from inputField.layout before anything else. That overwrites whatever SwapKeyboardLayout has just picked. A field with HasDedicatedKeyboard and a dedicatedKeyboard has no layout of its own, so the lookup in _keyboardInstances goes to the wrong layout, or to one with no spawned instance, instead of the field's own numpad. I'll remove that assignment so ShowKeyboard shows whatever layout SwapKeyboardLayout chose. I'll also update its summary to say so: it still throws when that layout has no spawned instance. Trusting the swap step is better than adding a special dedicated-keyboard branch inside ShowKeyboard, because it keeps one place that decides the layout.

The start scene's keyboard setup only spawns the full keyboard, so it also needs a Keyboard_Numpad prefab. That prefab has digits, '.', '-', backspace, delete, enter and escape, but no letters, space or shift. Both references go to the VirtualKeyboard. The test should build a field whose dedicated numpad starts inactive and poke it with OnPointerDown. It should then check that ActiveKeyboard is that same instance and that its GameObject is now active. Pressing "5" should put "5" in the field's text, and the session should quit with 0.